The model and controller code is full of allocations whose values are thrown away right away. A fresh Item, User, wishlist or list gets constructed and then immediately replaced by the result of a database query. Session values get cleared just before they are set. A temporary string copy gets made in the search loop. This noise makes the data-access code harder to read and review, and it hides what each method actually does. I want these spots tidied so each variable is declared once, with its real value, and the app's behaviour stays the same.

Across this repository class the pattern keeps repeating. Shop, AddToWishlist, RemoveFromWishlist, userProf, EditProf and removeProfPic each build a new entity or list, then assign it straight away from db.Items.First, db.Users.First, db.wishlists.First or a Where(...).ToList() call. The first object is never read. So I can declare each local at the point of the query, and what the methods return or save does not change. First still throws when nothing matches, just as it does now, and I'm not touching that.

The search loop is the other spot. It splits the trimmed search string with Regex.Split and then copies each word into a local called sea via w.ToString() before using it in the Contains lambda. A string's ToString returns itself, so the copy adds nothing. I can use w directly inside the lambda. Capturing the foreach variable is fine here, because ToList() runs the query within the same iteration, and C# foreach variables are scoped per iteration anyway.

The same cleanup belongs in the controllers and the admin-side repository: Like, DelMsg and AddToCart, the Update, item-removal and DelUsers methods, and check, where the login local can simply be declared without an initializer. In the user controller there is also a static count field that only relays a local value into rec.Count, and it gets overwritten in the checkout path. A static field is shared across all requests, so I'll replace that relay with co + 1 directly and drop the field. I'll also drop the Session assignments to null that come just before real values are written. I should check the rest of the project for other uses of count before removing it. Tests should pin down that Shop, the wishlist methods and search return the same items for given ids and terms, and that cart counts still increment per customer.